When the user hides the common, instruction-input and PLC option tool bars from the menu, a blank strip stays below the menu bar. The tool bar area should shrink to the bars actually shown and grow back when the PLC and ladder bars reappear.

Right now, once the bars are sized for their icons and placed in the top tool strip panel, I give TopToolStripPanel a MinimumSize of mnuXCP plus toolBtnCommon plus toolBtnLadInput heights. The floor works around Mono's panel leaving the last row out of its height. But it is fixed: it stays at full height when the user hides the bars, so an empty band is left under the menu. On Mono a row also keeps the height of its highest bar even when that bar is hidden, so a plain relayout would probably not clear the band either.

I drop the one-time floor here, along with the comment line about the last row. The minimum height has to follow which bars are visible and how big they are. The form's constructor is a better place to recompute it from VisibleChanged and SizeChanged on the three bars. The setting in this method would either be redundant or override that. The test hides the three bars through their menu items and checks that the container is lower than menu plus ladder bar. It then sets ActivePLC again, which shows the PLC and ladder bars, and checks that the container reaches lad.Bottom.